The tweens in AudioTextPanel, for the expand arrow rotation, the info panel resize and the audio button spin, each have 0.3 seconds written in directly. Tuning the feel means finding and editing every copy, and they can drift apart. The panel's animation speed should be set in one place, preferably adjustable in the editor, and all three animations should use it.

Right now the expand toggle's listener runs two DOTween calls. One rotates m_ExpanedToggle.targetGraphic to -90 or -180 degrees. The other resizes m_InfoTrans to a height of 1800 or 0. The audio play path rotates trans by 90 degrees with Ease.OutBack. All three pass a literal 0.3f. I'll point them all at a single m_Duration field. If I make it a serialized field defaulting to 0.3f, the current timing stays the same while designers get an Inspector knob. That makes it better than a const.

I could give each animation its own duration. Nothing suggests they should differ, though, so one shared value is simpler. The field declaration has to sit with the other m_ members if it isn't already there. If a prefab somehow carries a serialized 0 for it, the tweens will snap instantly, so I should check the Inspector. To test, toggle expand, toggle collapse and play the audio, and confirm all three animate over the configured duration.